AgentNotReadyCaps writes its namespace URI as a literal string in its XSD_TYPE and in each entry of its particle table. Across the generated CSTA types the namespaces have drifted apart: literal URIs, placeholders like "#csta", and shared constants. Elements then match or fail to match depending on which class parsed them. I want this type to use the namespace that the rest of the call-detail-record model uses, so its elements resolve the same way.

Right now AgentNotReadyCaps builds its XSD_TYPE and its four particleInfo names (agentID, acdGroup, cause, privateData) from a literal namespace URI repeated five times. The comment on particleInfo says decodeContent relies on schema order, so the names are probably what it uses to match child elements. If the namespace differs from what the other CSTA classes expect, those children can fail to match even when the local names are right. I'll replace each literal with _call_detail_record.NS_URI, the constant that sibling classes like CDRInfo, ChargedDevice and AutoAnswerCaps are moving to. I'd rather reference the shared constant than correct the string in place, because another copied literal would just drift again.

The order and local names of the particles stay the same, so the indexing in decodeContent is unaffected. The com.garlabex.asn1.runtime import looks unused here, and I'll drop it. Whether XBinder-generated code elsewhere still references the old literal URI needs a check. A test should decode an AgentNotReadyCaps whose children are in the shared namespace and confirm all four optional fields are populated. It should also check that encoding produces elements in that same namespace.